In the numeric mask box, the lower limit is enforced on every keystroke. With Min 6 and Max 36, typing "1" as the first digit of "12" snaps straight to 6, so many valid values cannot be typed at all. Users should be able to type any in-range number digit by digit. A value still below Min when the box loses focus should then fall back to Min.

Each time text parses, the key handler calls ValidateLimits(Min, Max, tmp) and reformats the result, so any partial entry below Min is forced up at once. That is the cause: a prefix like "1" is below Min even though the user means to keep typing. ValueBox_LostFocus only handles an emptied box, turning it into Min formatted with "F"+Digits. I don't want to drop lower clamping from the key handler entirely. I only want to skip it while more digits could still reach Min. So when tmp is positive and tmp * 10 <= Max, I pass Double.NaN as the minimum. I expect ValidateLimits to skip the lower bound then, because comparisons with NaN are false, but I still need to check how it treats a NaN bound. Max is still enforced.

Zero and negatives are still clamped to Min right away. So is a value whose next digit would already pass Max: with Max 36, "4" is raised to 6. Because entries below Min can now stay in the box, LostFocus has to catch them too. When the text parses and is below Min, it gets the same Min fallback as the empty case. Text that doesn't parse stays as it is there. Tests should cover these cases with Min 6, Max 36: "1" then "2" gives "12", "1" then leaving the box gives Min at Digits decimals, "0" clamps, and "4" clamps.